The absence validation method in the business-logic layer names its parameter `e`. That one-letter name reads like an event-args or exception variable and makes the rules harder to follow. Rename the parameter to say it is an absence. The validation rules, their order and their Spanish messages must stay exactly the same.

`ValidarAusencia` takes a `BE_Ausencia` called `e` and checks it in order. It checks the company code (`c_empresa`, which must not be blank). Then it checks that `id_trabajador` and `id_tipo_ausencia` are greater than zero, and that both `f_inicio` and `f_fin` have values. Last, it checks that the end date is not before the start date, and it returns the first failing message or an empty string. The logic is fine. Only the name `e` is a problem, because in C# it usually means an event argument or an exception. I'll rename it to `ausencia`, which matches the type and the method name.

This is a pure rename inside one private method, so callers pass the argument by position and need no change. All uses inside the method switch over together: the guard checks and the two `Convert.ToDateTime` calls. I'm leaving the locals `inicio` and `fin`, the `<` comparison (which keeps equal dates valid) and every message string as they are. Existing tests should pass unchanged. To pin it down, a test can cover each failing rule's message and confirm that a one-day absence with equal dates returns an empty string.